A chart rendering test checks the background colour (0xFF, 0xF0, 0xF5) just inside the bottom-right corner of the chart. With the layout changes going in alongside it, that corner may no longer be plain background. The test should still confirm the background fill, but at a point that stays background.

The test renders the chart to a bitmap and makes two checks. First, it looks for the 0xAF, 0xFB, 0xAF marker in a window spanning the hit point's row and the 15 rows below it. Then it asserts that the pixel at chart.Width - 20, chart.Height - 15 is the 0xFF, 0xF0, 0xF5 background. The second check assumes nothing is drawn in that bottom-right corner. Alongside this, legends now lay out in two columns and X axis lengths are being pinned. So where chart content lands is shifting, and that corner probably can't be trusted as background any more. I still need to look at what actually draws there now.

I keep the same row, 15 pixels above the bottom edge, and move only the x coordinate to the horizontal middle, chart.Width / 2. Something like an inset from the right edge would tie the check to current legend and padding sizes again. The midpoint of the bottom strip is less likely to fall on a legend or axis label. The marker check stays unchanged. The test should still prove the background brush is applied, just at a point that layout tweaks don't affect.